The biomass delivery truck misbehaves once it leaves to the left: its end-of-trip step fires repeatedly for a long time rather than once, so it does not stop cleanly. On the second day the wrong truck can still be showing. Both trucks should behave on every day as they do on the first.

`truck_move_3` is started with `InvokeRepeating` at a 0.05-second interval. Each call moves `truck_left` and also calls `Invoke("truck_move_4", 17)`. That queues a fresh `truck_move_4` on every tick, so it goes on firing long after the first one is due. The fix is to schedule `truck_move_4` once, right where `truck_move_3` is started, and to take the call out of the per-tick method. I also want the day's first event, at `gametimeDecimal` 9.0 with `k == 1`, to enable `truck_right` and disable `truck_left`. Otherwise the left truck, left enabled from the first day, probably still shows when the second delivery starts.

In this test I check that the truck really stops. After the right-side assertions, I wait 30, record `truck_left`'s local position, and wait another 10. Then I assert the game is still in PlayState and the position is unchanged. I also pin the ambulance's x position to between 500 and 502 after the earlier wait of 40. A separate test runs the level into the second day and checks that only the right truck shows.